On the pain estimate form, the "regularity" combo box does not start on the intended default entry (code 2) before the form's values are refreshed. It may start on another entry or on none, which distorts the initial state and the pain calculation. The default should be selected reliably.

Right now the form fills comboBox_SOG_PainRegularities with ComboFillQuery from SOG_PainRegularities, using CODE as the value member. It then sets SelectedValue to the string "2". If the CODE column comes back as a smallint, the bound values are probably boxed Int16. SelectedValue matches its argument by Equals, and a string never equals a boxed short. So the assignment probably fails to select anything, and the refresh further down starts from a wrong state. Under Mono this is probably stricter than on .NET, which may explain why it only shows up on some setups.

The fix is to pass (short)2 so the type matches the data source. In the FLACC option combos of the other form, SelectedValue is being cast to (short) in the same way, so the two forms stay consistent. Converting every CODE to string in the fill query would also work, but it would change the binding for every consumer. Other places in the project that set SelectedValue with a string or an int probably need the same check. A test should open the form and assert that the selected value is 2 and SelectedIndex is not -1.